Several versus-screen tests reach their targets through shortcuts a player never has. The arena and Logbridge slot tests call the slot's method by name, such as ClickBattleBtn or ClickMessageEdit, instead of pressing the button. They would still pass if the slot hid or disabled that button. The anti-macro test forces the window open directly. The Ruby Dungeon donation test sets the medal count by hand after login. I want these tests to press the real buttons and to reach each state through play or server data, so they show what a player can actually do.

Right now the arena and Logbridge tests in VersusJobTests use the "slot.Method" click form: "94009.ClickBattleBtn", "7120.ClickBattleBtn", "94008.ClickMessageEdit". This runs the slot's handler whether or not the button behind it exists or can be seen. If the slot's code hides m_ChangeBtn or m_EditBtnObj, these tests still go green. They stop proving that a player can start a fight or edit a message. The slot's field names (m_ChangeBtn, m_EditBtnObj) also differ from its method names, so nothing in the test links the button to the handler.

On the game side, Main now joins each slot prefab's buttons to their handlers when the prefab is built. NewPVPCharSlot gets m_EditBtnObj to ClickMessageEdit and m_ChangeBtn to ClickBattleBtn, and LogBridgeCharSlot gets m_ChangeBtn to ClickBattleBtn. So the tests can click "94009/m_ChangeBtn", "7120/m_ChangeBtn" and "94008/m_EditBtnObj" the way the other suites now click "91038/m_EnchantBtn" or "10606/10606_0/m_BtnObj". The HeroJobTests changes show what I'm after: clicking a button the slot hides throws ArgumentException. A hidden battle button would then fail loudly here too, not pass without a sound. The message assertions and request checks after each click stay as they are, because the same handler still runs.

The anti-macro test is the harder one. It spins on Main.m_AntiMacroWindow.OpenWindow() until that returns true, which skips whatever opens the window in play. My plan is to open the Logbridge tab through OpenArena("15312") and keep pressing "7120/m_ChangeBtn" until the window becomes visible. The attack brings up the anti-macro window only some of the time. Most tries instead end in an error, because no attacks are left. So after each click I check game.Message() and dismiss any message with "click 97002" before the next try. The loop stops at 1000 tries so a change that stops the window from ever opening can't hang the test suite. If the cap is hit, the later read of the code from "2052" and the assertions after it should fail. I can't easily make the roll fixed, so a bounded retry is the fair way to do it.

For the Ruby Dungeon donation test I'm dropping the m_MedalController.SetValue(9) poke. Setting the controller after login skips how the count really arrives. OpenArena gains a params string[] of replies that it hands to the TestGame constructor. That lets the test pass TestGame.Login("`150`3`", "`9`3`"), which probably turns the medal value in the login data into 9. Callers that pass no replies keep building TestGame with an empty set, which I expect behaves like the old no-argument constructor, but I still need to check that overload. The assertions stay the same: clicking 90048 shows error 20565, and no "rubydungeongibu" select is sent.

Some things still need a look. Other test files that use the "slot.Method" form on slot types now listed in Main's table should move to button paths too. ItemJobTests and HeroJobTests already do for the buttons in Main's table. I also need to confirm that OpenArena's tab clicks don't depend on the replies passed in.

The tests should show the following. Pressing the visible change button starts a fight. Message edits go through m_EditBtnObj and send changepvpmessage. The anti-macro window opens from real attacks within the bound. A login that reports 9 medals still blocks the donation with error 20565.